Under Mono, the test program crashes at exit because the EStAControlCenter dialog's finalizer fails. The host program currently works around this by hunting the open form with a timer and disposing it itself. The dialog should be cleaned up where it is created, so callers need no workaround.

Right now the console program starts a Timer with a 500 ms interval. On each tick it looks in Application.OpenForms for an EStAControlCenter and keeps it in a local. After Verarbeitung returns, it disposes whatever it found. The comment explains why: under Mono the dialog's finalizer fails at program end. The root cause sits in Verarbeitung itself. It creates the EStAControlCenter, calls ShowDialog, and never disposes it. A modal form is not disposed automatically when it closes, so it is left for the finalizer.

The fix is to wrap the control center in a using block inside Verarbeitung so it is disposed as soon as ShowDialog returns. Then the timer hack in the program goes away. The hack was also fragile. If the dialog closed before the first tick, or before the timer ran at all, dialog stayed null and nothing got disposed. Disposing at the owner covers every caller, not just this console driver.

A test should check that after Verarbeitung returns, the form is disposed. It should also check that exit under Mono no longer raises the finalizer error.